With the duplicate-accelerator display turned on, controls that share an accelerator are marked but never get their red frame drawn, and turning the display off does not reliably clear it. This is most visible for nested controls, such as those inside tab pages. Marked controls should show the frame on screen while the display is on and lose it when the display is off.

When the preview scans controls, the branch that stores a control in m_sllControls only adds it to the list. It never hooks the control's Paint event to ControlPaint, which is probably the handler that draws the frame. So those controls never draw anything, even when their AccessibleDescription says "DuplicateAccelerator". The routine that toggles the display ends with this.Refresh(). On Mono, Refresh repaints only the form's direct children, so a nested control keeps its old pixels. A frame would then neither appear nor go away.

I will subscribe ControlPaint when the control goes into m_sllControls. Before the final Refresh, I will invalidate every control in m_sllControls, so each one repaints whether it sits directly on the form or deeper. I don't want to depend on Refresh recursing, because its behaviour differs by platform. A test should show the preview window, turn the display on and check that a marked button's top-left screen pixel is red. It should then turn the display off and check the pixel is no longer red.